Several local variables in the orb selector script have names that say nothing about what they hold: position2, positionList3, positionList5, positionList6, and a lone i in GetSelectedOrb. A reader has to trace each one back through the method to learn that it is the icon anchor, a row of tray slots, or the index of the picked orb. The same kind of naming shows up across other gameplay scripts. I want these locals renamed to say what they represent, with no change at all to how the orbs and icons are placed or selected. The goal is that the code is easier to read and safer to modify.

The orb selector does its layout with a handful of locals whose names are only numbered placeholders. In the icon block, position2 is the base point shared by all three selected-orb icons. Each icon is instantiated there. The second and third icons are then shifted up by insideSeparation and twice insideSeparation, and every icon is scaled by 0.6. In the layout routine, positionList3 and positionList5 hold the slots GetOrbListPositions returns for the first row (LocationY1) and second row (LocationY2). positionList6 is a three-entry array of tray slots for the selected orbs. Each entry steps positionJump further along x from the element tray position, with z forced to -5.5. In GetSelectedOrb, i is the index found in _activeOrbsList, or -1.

The cause is purely one of readability. The numbering (2, 3, 5, 6) has no meaning that I can tell, and it suggests missing siblings like positionList4 that do not exist. Anyone touching the row logic has to read the assignment sites to learn which list is which row. That is how mistakes creep in, such as indexing the wrong row with countOrbs1 or countOrbs2.

I am choosing plain local renames over restructuring. The code does suggest a restructure: the three nearly identical icon blocks and the three manual tray-slot assignments could become loops. I am leaving that alone on purpose. A loop would change the shape of the code, and I want this change to be obviously behaviour-neutral so it can be reviewed at a glance. The new names are iconBasePosition, firstRowPositions, secondRowPositions, selectedTrayPositions and orbIndex. Each describes the role rather than the type.

Edge cases are about scope, not behaviour. All of these names are locals, so there is no risk of clashing with public fields or breaking serialized inspector values. I still need to check that no new name shadows a field elsewhere in the class; a field called orbIndex, for example, would change what the local hides. GetSelectedOrb stays virtual with the same signature. It still returns -1 when the object has no parent or no match, and subclasses that override it are unaffected. The count variables count1, count2 and count3 and the aux arrays stay as they are in this pass.

The same cleanup applies to sibling scripts, and I'm doing them together for consistency. In HoleSpawner, a local named gameObject shadows the component property and vector is vague; they become newHole and holeLocation. In BansheeState1, aux, aux2 and obj become clampedHp, maxHp and transitionEffect. In LightningSpellIcon, temp and obj become moneyInstance and moneyTextInstance. In DefensePriceShowingControl, x, x2, y and num become digitSpacing, offsetX, offsetY and digitIndex. Other scripts probably have similar names and still need a look.

There is no logic to test, but a check should pin down that nothing moved. With a fixed selection, the three icon positions and scales and every tray and row slot position should match what they were before. GetSelectedOrb should return the same index for a child of an active orb and -1 for an unparented object. A compile across the project confirms the renames are complete and nothing still refers to an old name.